When the camera rig is tilted up a little, for example by 5 degrees, the full sway swings the pivot's pitch nearly all the way round instead of settling 5 degrees the other way. The sway should cancel the rig's tilt by the short route, with no visible spin.

The full sway restarts pitchTween so that it runs from the current pitch toward the negative of base.transform.localEulerAngles.x, with InOutSine easing over one second. Unity reports localEulerAngles.x in 0..360, so a rig tilted up by 5 degrees reads as 355. The target then becomes -355, and the tween drives the pivot through almost a full turn before it lands on the right orientation. The fix is to bring the angle into -180..180 with Mathf.DeltaAngle(0f, x) before negating it. Then a -5 tilt gives a target of +5, and small downward tilts keep working as before. I could wrap the tweened value in SetPitch instead, but that would not stop the interpolation from taking the long path. Normalizing the target is the right place.

A test should tilt the rig's parent to -5 and play the full sway. Partway through, the pivot's rotation should stay within a few degrees of identity, and at the end its localEulerAngles.x should be about 5.